When a ranked task activity settles cross-server (CMD_CS2G_THEME_RANK_BALANCE), players get no correct rank rewards. The reward lookup goes to the pool's third config slot, but the rank reward table is configured in the pool's fourth slot. Rank rewards should come from the slot that actually holds the rank reward table.

Today `Theme_RankTask.DoRankBonus` gets its `RankBonusConfigCategory` through `Config.GetCategory3`, which resolves the pool's `Config3`. The pool keeps the rank reward table in `Config4`, so the lookup hits the wrong slot. Probably `GetTable` then returns null, or a table of another type, and the early return means nobody gets any reward mail. The config helper has accessors that go up to `GetCategory3` only. So I add a matching `GetCategory4` that reads `Pool?.Config4`, following the same pattern as the others. I would rather do that than read `Pool.Config4` directly in the theme, which keeps the null handling in one place. The class summary still says Config3 and needs correcting too.

The null check on the category stays, so a pool with no `Config4` still skips payout without any error. Other themes that call `GetCategory3` keep their behaviour. I should still check whether any other rank theme reads the reward table from slot 3. A test should send a rank balance for a pool whose `Config4` holds a rank reward table. It should check that the listed ranks receive mail with the matching rewards, and that a pool with no `Config4` sends no mail.